When a saved highscore or settings file cannot be parsed, the game leaves that file open every time it tries to load it. The open handles pile up across retries and keep the file locked. Every load and save should release the file and storage container, whether it succeeds or fails.

Today the highscore load opens the storage container, a FileStream and an XmlReader as plain locals. If serializer.Deserialize throws on a damaged file, nothing past that point runs. The stream and container stay open, and since the list is left empty "until a retry succeeds", each retry leaks another handle. The save path has the same weakness if Serialize throws after File.Open with FileMode.Create.

I'll make container, stream and reader using declarations instead of wrapping the bodies in try/finally or nested using blocks. That keeps the flow and the early return intact, and disposal happens in reverse order on any exit. The explicit disposes that probably remain on the no-file path and after a successful read then become second calls, so I need to check that disposing a StorageContainer twice is harmless. A FileStream already is. The settings storage gets the same treatment. A test should write broken XML into both save files, let the game retry for a while, and assert that no descriptor in /proc/self/fd still points at either file.